The file and folder picker and the save dialog helpers create Windows API Code Pack dialog objects and never dispose them. That leaves native COM dialog resources hanging around until finalization. Each dialog should be released as soon as the helper returns, including when showing it fails.

SelectItemsDialog builds a CommonOpenFileDialog, and SaveFileDialog builds a CommonSaveFileDialog with the given title. Both set properties on the dialog and show it through the dispatcher, but neither calls Dispose. These dialog classes wrap native COM objects and implement IDisposable, so each call probably keeps native resources alive until the GC finalizes them. I can fix this by adding a using declaration to each local. The object is then disposed when the method exits, on a normal return or when an exception leaves the try block in SaveFileDialog. That is simpler than wrapping the bodies in explicit try/finally blocks or restructuring them. It does require C# 8, which I should confirm the project targets.

The helpers return strings, not the dialog, so nothing should touch the object after the method returns. I still need to check that the dispatcher invocation is synchronous. If it were asynchronous, disposing at method exit could pull the dialog out from under a pending callback. The ZalderenWPF copy of the helper has the same leak and needs the same treatment. A test should confirm the helpers still return the selected paths and that the dialogs are disposed afterwards.